The area-light classes no longer build against the editor connection library, because that library spells its falloff enum members differently. Until they compile again, the panel cannot flag falloff a renderer cannot show. Maxwell accepts quadratic falloff only, and Thea rejects constant falloff.

Right now the two validity checks, IsQuadraticFalloffPropertyValid and IsConstantFalloffPropertyValid, compare eFalloff against eHDRLSLightFalloff_Quadratic and eHDRLSLightFalloff_Constant. The connection library's eHDRLSLightFalloff exposes its members as HDRLS_LF_QUADRATIC and HDRLS_LF_CONSTANT, so these comparisons fail to compile. The logic itself is right: a check returns false only when the renderer lacks support for that falloff and the light is set to it. I only rename the members and leave the conditions alone. The VRay subclass has the same problem, with a local alias and QUADRATIC/CONSTANT names plus an image-format constant, so it needs the same treatment. Other renderer files probably need a look too.

A test should create Maxwell, Thea and VRay area lights with no scene node and push properties through PropertyUpdate. It should then check UnsupportedFeatures and the exact detail string. For example, Maxwell with constant falloff and camera visibility off should report both features, while Maxwell with quadratic falloff and camera visibility on should report nothing.